The server's client-mode transfers only accept an IP literal as the host. A host name throws, and by then client mode, the client host and a transfer event have already been set or raised for a transfer that never starts. A failed DNS lookup while filtering incoming datagrams stops the listener altogether. A failed or late asynchronous send throws unhandled. Every restart of the check timer leaks the old timer. A failed bind on a busy port leaves the socket open. GetFile and PutFile should accept host names, and the server should keep running through these failures.

GetFile and PutFile currently build the remote endpoint with IPAddress.Parse(Host). That call comes after four other things: the new TFTPServerProcess is constructed, OnTFTPServerTransferEvent is raised, TFTPProcessEventListener is subscribed, and ClientMode and ClientHost are assigned. A host name therefore throws FormatException. It happens before the container is added to CurrStates, but the server is already in client mode for that host, and listeners have been told about a transfer that will never run. The receive loop already treats ClientHost as something that may not be an IP and resolves it with Dns.GetHostAddresses, so the public methods are the only place that refuses names.

I plan to resolve the host first thing in both methods, before any state is touched. Dns.GetHostAddresses accepts literals and names alike, so one path covers both. From the results I take the first address whose AddressFamily matches myEndpoint.Address, because the listening socket is bound to one family. A name's first result could easily be IPv6 while the socket is IPv4. If the name does not resolve, the lookup throws before anything changes. If it resolves but has no address of the right family, Array.Find yields null and the IPEndPoint constructor probably throws on that. That also happens before any state changes, which is acceptable, though the exception type differs from an unresolvable name. I prefer this to catching FormatException and falling back, because resolution up front also removes the ordering problem.

The receive loop's own lookup is the second problem. When ClientHost is not an IP, an exception from Dns.GetHostAddresses leaves the loop and listening ends. That could be a transient resolver failure. I want a SocketException there to give an empty result, so the datagram matches nothing and is dropped while the loop carries on. The related receive code elsewhere does the same lookup and needs the same guard. It also compares addresses with ==, which is reference equality on IPAddress, so that should become Equals.

SendCallback calls EndSendTo with nothing around it. When the socket has been closed in the meantime, or the send failed, the exception surfaces on a thread-pool callback. I catch only ObjectDisposedException and SocketException and treat the packet as lost. TFTP already handles loss through resends and timeouts, so this matches what the protocol expects. Anything else should still surface. StartCheckTimer assigns a new System.Threading.Timer each time GetFile or PutFile runs, and the old one keeps firing CheckStates every second. The fix is to dispose the existing CheckTimer before replacing it. The comments in StartCheckTimer and at the call site describe the current leak and need rewording. In the bind handler for error 10048 I also close mySocket, so a failed start does not hold an unbound socket.

The companion code has other small fixes in the same area. The ACK-resend branch compares elapsed time against TimeoutSeconds where ResendIntervalSeconds is meant. The request parsing indexes FoundOptions[1] without checking the length. Both are worth fixing alongside this work.

Tests should cover these cases. GetFile or PutFile with a resolvable name starts a transfer. With an unresolvable name, the call throws, ClientMode and ClientHost keep their prior values, and no transfer event is raised. A lookup failure during receive leaves the listener running. A send completing after close raises nothing. Repeated GetFile calls leave exactly one active check timer. Starting on an occupied port logs the message and releases the socket.